When a skin has no watermark texture assigned, applying its settings fails: the code reads the missing watermark's width and height and throws. Skins without a watermark should apply cleanly, with the control bar and watermark still refreshing afterwards.

Right now, while applying a skin, UniqueSkinManager takes the margin.right of the "Control Bar Logo" style as logoPadding.x. It then unconditionally puts desiredWatermark into the "Watermark Logo" style's normal.background. It sets that style's fixedWidth and fixedHeight from desiredWatermark.width and height times kGlobals.skinSize. It also sizes the "Watermark" box as the scaled image plus 5 scaled units on each axis. When desiredWatermark is null, the first access to .width throws. That aborts the method before k.controlButtons.UpdateRects() and k.watermark.UpdateWatermark() run.

I'll guard the whole watermark block with a Unity truthiness check on desiredWatermark. That check also treats a destroyed texture as missing. I'll leave the two refresh calls outside the guard so they still run. The catch is that when there's no watermark, the "Watermark Logo" and "Watermark" styles keep whatever background and sizes they already had rather than being cleared. I won't reset them here. A test should apply a skin with no watermark and confirm no exception is raised and both refresh calls still happen. It should also check that a skin with a watermark still gets the scaled sizes.